The round-progression helpers in the calendar constants class work with bare numbers (10, 20, 30 … 80, 200) even though the class already defines named round constants. This covers the ordered round list, the round chosen from a team count, and the next-round, previous-round and matches-per-round lookups. A reader can't tell which round a case refers to, and if a constant's value ever changes these switches will silently drift out of sync. I want these helpers, and similar spots elsewhere that hard-code the "finished" value, to refer to the named rounds. Behaviour must stay exactly the same.

The calendar constants class already names its knockout rounds: TOUR_64, TOUR_32, TOUR_16_SEIZIEMES, TOUR_8_HUITIEMES, TOUR_4_QUARTS, TOUR_2_DEMIES, TOUR_1_PETITE_FINALE, TOUR_1_FINALE, plus TOUR_PRELIMINAIRE_1 = 100. Yet ORDRE_DES_TOURS and the switches below it spell out 10, 20, 30, 40, 50, 60, 75, 80, and the successor of the final is written as 200. I'm assuming the values map in order, so TOUR_64 is 10 through TOUR_1_FINALE at 80, with the petite finale at 75. I still need to confirm each constant's value in its declaration before swapping anything, because a single mismatch would change routing silently. I also need to confirm that a constant for 200 (TOUR_FINI) exists. If it doesn't, I'll declare it with value 200.

The fix is a one-for-one substitution of each literal with its named constant. Return values like 64, 32 … 1 in the matches-per-round function stay as plain numbers because they are counts, not round identifiers. The same goes for the team counts 128 … 2 in RechercherTourEnFonctionDuNombreDEquipe. The 255 returned for the round before TOUR_64 also stays as is: it's a sentinel, not a round, and I won't invent a name for it here. Because the constants are const bytes, they remain valid case labels, so the switches compile unchanged. ORDRE_DES_TOURS keeps its order: petite finale before final, matching 75 before 80.

There are a few edge cases to preserve. The next-round mapping deliberately skips the petite finale: TOUR_2_DEMIES goes to TOUR_1_FINALE, and TOUR_1_FINALE goes to the finished value. The team-count lookup never returns the petite finale either. The previous-round lookup sends both TOUR_1_PETITE_FINALE and TOUR_1_FINALE back to TOUR_2_DEMIES, and the matches-per-round lookup gives both of them 1. Any unknown input still falls through to 0. There is some early logic before the previous-round switch that I'm leaving untouched.

Other places hard-code the same "finished" value. The March Madness progression in the clubs competition constants sets valeur_tour to 200 after its final. It should use Calendrier_CONSTANTES.TOUR_FINI, which means adding a using for LibCONSTANTES.Calendriers. While I'm at it, the same cleanup applies to neighbouring constant classes. I'll replace the sexe literal 1 with Humains_CONSTANTES.SEXE_FEMININ, the competition ids 44 and 71 with ID_NBA and ID_NCAA, and the renommée levels 1 to 5, the playing-time promise codes and the contract status bytes with their names. Each of these needs its value double-checked in the same way.

A test should pin the exact numeric outputs, not just the constants. For team counts 128, 64, 32, 16, 8, 4 and 2, it should check the returned round values. It should walk next-round from TOUR_64 to the finished value 200, and check that previous-round of TOUR_64 is 255 and of both finals is 60. It should also check the matches-per-round counts and that ORDRE_DES_TOURS equals 10, 20, 30, 40, 50, 60, 75, 80. That way any future change to a constant's value shows up as a failing test instead of a silent change in behaviour.